The entity-list commands should tell the user what happened when a list is built or brought to the front, including which position in the list is current. The list manager's options are being reworked around that, and the command entry points have to request this behaviour.

Both list-building paths call EntityListManager.InitInstance with createMrui: true: the one built from the pick set's GetObjectIds and TORNENOR_SARASAS, which passes null. The bring-to-front command calls MoveToFront with zoom: true and then calls ZoomCurrent right after, so zooming is probably requested twice. I am reworking the manager's parameters in its own file so they describe user-facing feedback instead. InitInstance takes showMessages, and MoveToFront takes printPos. Because these callers pass named arguments, the old names will stop compiling. Each call site has to change to the new name rather than stay on a leftover overload.

I keep the explicit ZoomCurrent call after MoveToFront, so zooming is still driven from the command. MoveToFront only reports the position. The null-selection path of TORNENOR_SARASAS needs the same flag, so both ways of building a list behave alike. What the old MRUI creation did still needs a look: does it still happen under showMessages, or does it go away? A test should pin three things: messages appear when a list is built from a selection and without one, MoveToFront prints the current position, and the view is zoomed once.